The shared base form for list screens is being moved to one common set of member names. The other list forms already follow it, but this object-type list form still overrides and calls the old names for setup, the loaded flag, list clearing and filling, selection, the edit action, the record id and the window title. It no longer lines up with the base. I want this form moved to the same vocabulary so the project builds and all list forms read alike. Its behaviour should stay exactly as it is today: when it reloads, what it queries, how delete works and which editor it opens.

Today the form overrides `Initialize`. That override calls the base, then reloads only when `divulgar` is true or `Revelado` is false. The reload clears the list with `VaciarDatos`, fills it in `CargarDatos` and sets `Revelado`. `CargarDatos` brackets its query with `IniciarCarga(True)` and `TerminarCarga(False)`. The query includes `nTCatalogo`, and each row goes in through `AgregarGrupo`. For delete, the command handler reads `ObtenerSeleccion(False, False)` and sends its statement only when the id is above zero. `AbrirSeleccion` opens the editor for the current row. `NuevoGrupo` gets the selected id through `FormManager.Functions.ItemID(Me.ObtenerNodoSeleccionado())` and exits when that is 0. It then opens the editor with `nTCatalogo`, the group id, a refresh handler pointing at `AgregarGrupo`, and `Addins`. `GetTitle` returns the decoded title string.

The need comes from the base class. The sibling forms each used their own names for the same hooks: `InitializeData`, `ApplyState`, `LoadState`, and flags like `baCargado`, `p1_Cargado` and `Cargado`. All of them now override `Configure` and use `IsLoaded` and `InitializeList`, and between them also `BeginListUpdate`, `AddListItem`, `GetSelectedItemId`, `EditSelectedItem`, `RecordId` and `ItemListView`. This form's overrides no longer match a base member, so it has to follow.

One option is to leave aliases for the old names in the base. I'd rather not. Each form had its own private vocabulary, so the base would fill up with one shim per form and the split would never close. A straight rename keeps one surface. The title needs more than a rename: the base now exposes `ScreenName` as a read-only property rather than a `GetTitle` function, so this form's override has to become a property returning the same decoded string.

Most of the work is mechanical. The logic stays the same: the `divulgar Or Not IsLoaded` condition, clearing before loading so rows are not duplicated, and the positive-id guard on delete. Two substitutions need a closer look. First, `NuevoGrupo` will pass `Me.ItemListView()` to `ItemID` where it used to pass the selected node. Another form calls `ItemListView(True)` where it used to call `ListB(True)`, and a third indexes its columns, so it is unclear what the call with no argument returns. I need to confirm it gives `ItemID` the same selected item as before, so that an empty selection still yields 0 and no editor opens. Second, `Addins` becomes `ObjectType` in the `OpenOrFocusForm` call. I should check that this carries the same value into that argument position.

The same handler delegate is also used in `NuevoGrupo`, so when the editor saves a group it must still land in this list through `AddListItem`. It is also worth confirming that nothing outside this form still calls the old public `Initialize` or `GetTitle` on it.

Tests should pin down the following. Calling `Configure` with false twice loads the list once, and calling it with true reloads it without duplicating rows. Delete with no selection sends no statement. Edit with no selection opens no editor. With a selection, the editor opens for `RecordId` and the chosen group. `ScreenName` returns the same text that `GetTitle` returned.